When a grid is bound to a DataTable that already belongs to a DataSet, ExtractDataSet throws, because the table cannot be added to a second DataSet. It should return the table's existing DataSet. Subclasses of DataSet or DataTable bound to the grid should also be recognised instead of giving null.

ExtractDataSet currently compares the source's exact runtime type against typeof(DataSet) and typeof(DataTable). A typed DataSet or a DataTable subclass therefore falls through and returns null. When the source is a plain DataTable, the method always adds it to a fresh DataSet named after the grid. If that table is already owned by another DataSet, Tables.Add throws, and the doc comment even says so. Switching the checks to `is` covers the derived types. For the table branch, I check table.DataSet first and return it when it is set. That gives the caller the real containing DataSet, with its relations and sibling tables, instead of an exception. I prefer this to detaching the table or copying it, because a copy would cut the table off from the live data the grid is bound to.

The doc comment needs rewording to describe the new behaviour. A DataView still returns null. Tests should cover five cases: a plain DataSet, a typed DataSet subclass, a standalone DataTable (wrapped in a DataSet named after the grid), a table already in a DataSet (that same instance comes back and nothing throws), and a DataView (null).